The form's close handler cancels every close, not just a click on the close button, so the form blocks Windows shutdown and logoff and even shutdown requested by the program itself. Separately, any error while setting up panels on load is silently swallowed, leaving users with a broken layout and no explanation.

Right now SyrovioForm_FormClosing sets e.Cancel to true no matter why the form is closing. The intent, as the summary says, is only to keep the close button from closing the form, but cancelling unconditionally also vetoes closes triggered by Windows shutdown, the task manager, or the application shutting itself down. I'll check FormClosingEventArgs.CloseReason and cancel only when it is CloseReason.UserClosing, and reword the comment to match. I'm deliberately not listing the other reasons to allow, so any non-user reason passes through. Code elsewhere that calls Close() on this form probably reports UserClosing too and will still be cancelled, so those callers are worth a look.

In SyrovioForm_Load, the empty catch around the twManager calls (ShowPanels, AddMenu, ActivatePanelById("Panel_Spy")) hides failures completely. I'll capture the exception and show its message in an error MessageBox titled with the form's Text. A test should confirm that a user close is cancelled while other close reasons go through, and that a load failure shows the message.